The deep test suite checks the whale hull's damage, but nothing exercises the full White Whale encounter end to end. The path runs from summoning the whale with its call item, through wounding it until it enters its boarding move, boarding by the rope, and stabbing it through all three rounds until it sinks. It should end in victory with the trophy awarded and the quest marked done, and leaving through the arena exit should return the player home. A regression anywhere in that chain would currently go unnoticed, so the whole fight needs one deep test.

Right now this test class covers pieces of the hunt. For example, the hull assertion checks that health scales by 0.7. Nothing drives a whole boss fight. The quest setup already exists in JobHuntTests.HearIshmaelThenSail, so I can reuse it to get a sailing player. From there I use the BA_WhiteWhaleCall item from the inventory and wait for the realm and the WhiteWhaleBoss to exist.

The awkward part is the boarding phase. The test host's bodies probably don't fall under gravity. So when the player climbs the rope and then takes hits or moves during the rounds, he can end up hovering rather than standing on the whale. I need a small Land helper. It raycasts down from just above the player's position and ignores the player's own colliders via IsChildOf. It takes the nearest hit and snaps both transform and m_body to that point, then steps one frame. The obvious alternative is teleporting straight onto a known whale surface point. That would couple the test to geometry, and the raycast works wherever the whale currently sits. The helper calls First() on the hits, so a miss throws. That is acceptable because a missing floor is itself a failure worth seeing.

Getting into Boarding needs damage. I hit the boss twice with a huge pierce harpoon attributed to the player, then poll once per second for up to 90 seconds until Move equals WhiteWhaleMove.Boarding. After that I place the player at the rope's RopePoint for its side and Interact with the rope. For the rounds, I do three rounds of nine stabs spaced 0.7 s apart. Each stab is a 40 pierce Spears hit aimed at WoundWorld(stab / 3), so every third stab moves to the next wound. Between rounds I wait 10.5 s so the round transition can play out. Landing before each stab keeps the player on the back.

The assertions pin down the outcome rather than internals. The boss object is destroyed. The message log contains "ROUND 3". The realm state is Victory, and the quest key reads "victory". BA_MobyTrophy exists in either the player's inventory or one of the boat's containers, since the reward could land in either place. After that I stand at Arena.ExitPoint, press and release Use, and wait six seconds. MobyRealm.Active should then be null, and the player should be within 3 units of where he started.

I capture the session in a local before the fight, because Active clears on exit and I still need the session's state after the boss dies. No production code needs to change for this. The test only consumes existing members such as Boarding, RopePoint, WoundWorld and ExitPoint.